Filling public fields on our scene components is wasteful in deep hierarchies: every object walks its entire subtree, only to keep its own components. Each component in the scene, including those on nested and inactive children, should be visited and filled exactly once, without that repeated traversal.

Right now FillFields loops over a copy of Engine.Objects. For each object it calls GetComponentsInChildren with inactive objects included, then throws away every component whose gameObject is not the current object. Each object's own components are handled, but every ancestor re-walks the same descendants. The cost grows with depth. I'd rather walk each hierarchy once, starting from its root, and handle every component it returns.

So I skip any object whose transform.parent is not null. I also drop the gameObject equality check and keep only the check that the component type comes from the same assembly as UIMain. One edge case needs a look: a child object whose root is probably not in Engine.Objects would now be missed, so I should confirm roots are always registered. A test should build a nested hierarchy with an inactive child and check that each component's fields are filled exactly once.